The pick-and-sow workbench lists its orders without mapping them from the chosen data source, so rows lack the order id, creation date and user defined fields, including the status field the workbench reads. Rows should be built from whatever the data source returns.

The registration of IDataMappingFactory in the service setup sits inside a CANNOT_COMPILE block, because nothing implements IDataMappingFactory or IDataMapping yet. So resolving the factory would fail at runtime. SetDataSourceFactory only creates the data source and never maps its orders. I'm writing a DataMapping that searches through the data source. It turns each task into a PickAndSowingWorkbenchOrderDTO: the order id comes from the source, CREATED_DATE is read reflectively from the source's OrderType, and each string UDF property of UdfType is copied to the DTO property with the same suffix, such as SO_UDF20 to UDF20. A DataMappingFactory creates it.

Once both exist, I drop the conditional around the registration. SetDataSourceFactory then resolves the factory and builds the mapping. A null factory leaves the data source null, and the mapping gets that null too, which probably needs a check before ToOrderDto runs. Tests should pin the UDF name mapping, UDFs with no matching DTO field being skipped, and a missing CREATED_DATE giving null.